The DaldaDex source files carry long lists of using directives, and many of them are dead. They point at external libraries such as CQDXF, CQCommon, CQDataStructX and CQLib365, and at DevExpress internals like XtraSpreadsheet.Commands and Model. Several helper classes are now reached through the DaldaDex namespace rather than CQBClasses. The imports should list only what each file actually uses, so that dependencies are honest and easier to cut.

At the top of this file there are usings and static imports that nothing in the body probably needs. Among them are CQColor, CQCommon, DevExpress.Gantt, XtraDataProcessing, XtraSpreadsheet.Commands and XtraSpreadsheet.Model. There are also static imports of VDraw.CQDXF_V2, CQCommon.GnCommon and a set of DaldaDex static classes: PopData_13, PrepBlock_1, PrepGrader, PrepSqlBlock, PrepSqlCommand and PrepSqlRO. Dead imports hide the project's real dependencies and make it harder to drop external assemblies. Other files already refer to types such as Resources, WorkFronts and RTFormDef36s as DaldaDex members, so the leftover CQ imports are misleading. I keep CQBClasses and the static PopData import, because the body probably still uses them.

I need to check each static import before I drop it. An unqualified helper call in the body would stop resolving, and the same goes for an extension method from CompressExtensions. The compiler is the real test. The project has to build with no unresolved names. I also need to watch for ambiguity, where a type name once shadowed by a CQ namespace now binds to a different type. No runtime behaviour should change.